A custom toggle's labels go grey when it is disabled, but they stay grey after it is re-enabled. Its labels also don't refresh when the toggle's value changes, so the label colours can go stale and stop matching the current state. They should stay in sync with both.

Right now DoStateTransition only acts on SelectionState.Disabled, greying the Label entries, and leaves every other state to the pointer handlers and Init. OnEnable calls Init once, and OnDisable resets the labels. Nothing reapplies Init when the selectable returns to Normal, for example after interactable goes back to true while the object stays enabled. Nothing refreshes the labels when isOn changes either. So the disabled grey sticks, and value-driven visuals fall out of date.

I'll add a Normal branch to DoStateTransition that calls Init, and update the summary comment to match. I'll also subscribe to onValueChanged with a named handler that calls Init. I'm using a named method rather than a lambda so that OnDisable can remove the same listener, and OnEnable adding it keeps the subscription balanced across repeated enable and disable cycles.

Tests should pin three things. Toggling interactable off and back on restores the label colours. Changing isOn updates the labels. Cycling enable and disable doesn't stack listeners.